The download progress test waits for the final 100% report with its own hand-rolled stopwatch loop and a short five-second limit. That duplicates the shared polling helper and can fail on a slow machine. It should wait the same way the other tests do.

Right now the test reads the whole body and then, because the last progress report can arrive just after the final byte is read, it spins on a Stopwatch. It checks percents.Contains(100) every 20 ms and gives up after 5 seconds. The shared Wait.Until helper already polls a condition with a 30-second limit, so this loop is a second copy of the same idea with a tighter bound. Dropping it lets me remove the System.Diagnostics using and the redundant aTubeCatcher using, since the test already sits in aTubeCatcher.Tests.

Wait.Until is losing its seconds parameter, so I call it with only the condition. I ignore its bool result on purpose. If 100 never shows up, Assert.Equal(100, reported.Last()) still fails with a clear message. The assertions that come after stay the same: the last report is 100 and progress never goes backwards.